Levels that contain fixtures do not come up under our host. Oxygen stations, teleporters, lights, doors and door buttons, puzzle chests, mag blocks, puzzle IDs, portals, freezers and unknown graves are affected. The level and falling-block controllers load their prefabs from Resources, and nothing provides them yet. The packet (loot) panel in the GUI is also missing its items grid, item prefab and buttons. I want these levels to load and play, with fixtures that can be interacted with and a packet panel offering Take All, Take Selected and Close, so the game can go past the menus.

Today GameHost builds the scene roots, finds the GUI root and runs Fill over every built component, with the GUI root's components first. Fill relies on four tables. The first maps "Owner.Field" to the component types to put on the object made for that field. The second gives the lengths of arrays the code indexes; any other array loads empty. The third says where a field's object hangs and which are active, and the fourth gives button names. After that it wires blank clips into the SoundController. Only the main menu, achievements and sound are described, so the packet panel's fields and every fixture script's fields probably come out as bare objects or empty arrays. Code that looks for an InteractableObject, a Light or a ParticleSystem on them, or indexes their arrays, then fails.

The fixture work is large: a table of prefabs by fixture type, the falling-block prefabs, and the setup of each trigger. I'll put it in a second file and make GameHost a partial class, rather than grow this file further. This file keeps the field-level knowledge that Fill uses: the type, length, placement and name tables. It also gets a single call to Fixtures(). I place that call after the Fill loop, so the scene and GUI are already filled when the prefabs are created, and before the sound wiring, which doesn't depend on it.

For the packet panel, GUIController._Packet needs both Packet and PanelBackground. PacketItemPrefab needs a PacketItem. PacketItemsContainer needs a GridLayoutGroup, and PacketItem.Selected needs an Image. The buttons get the names "Take All", "Take Selected" and "Close". The array length for Packet.PacketButtons is read from the Names entry instead of being hard-coded as 3, so the two can't drift apart.

On the fixture side, each Trigger field gets an InteractableObject. That covers the oxygen station, teleporter, door button, puzzle chest, portal, freezer and unknown grave. Lights, ThePathParticles, TouchParticles and Particles get Light or ParticleSystem as their names suggest. The puzzle chest's _frozenAnim gets a SpriteAnimatorSimple. InteractableObject.TheFrames is sized 2 and FixtureMagBlock.Particles is sized 4. I believe those are the counts the scripts index, but the scripts still need a look to confirm it. An array that is too short fails at runtime, while one that is too long only wastes a little.

There are edge cases. Several types share a script: attract and repel both use FixtureMagBlock, the secret teleporter uses FixtureTeleporter, and the boss chest uses FixturePuzzleChest. The per-field tables are keyed by script name, so they apply to each of those prefabs. Door–button pairing and some back references, such as InteractableObject.MainGO, are set elsewhere. Fill must leave those alone, which is why the other file adds them to LeftEmpty before filling. The trigger also has to be active even if Fill would leave it inactive.

A test should load a level that has fixtures and check the following. Every fixture type index resolves to a prefab that carries its script. Each Trigger carries an InteractableObject whose MainGO points back to the fixture. TheFrames has length 2 and MagBlock Particles has length 4. The packet panel has exactly three buttons with the listed names, plus a grid container. The sound clips should still be assigned after the new call.